When members of a three-node partitioned cluster leave one after another, the last member should still serve every key. Today this is only checked when c leaves and then b. Other leave orders may lose keys and need the same guarantee.

The current test fills a three-member cluster with 100 keys and reads all of them from c. It then stops c, reads through a, waits for state transfer from a to b, stops b and reads through a. Only the order c then b, with a remaining, is exercised. Elsewhere, when a member leaves, the partitions it held are refiled by the ring without that member, which matches how the coordinator's maps file them. So a replica ends up holding a different partition. If the replica maps are not refreshed on a stop, keys can go missing when a different member is the one left behind.

I will turn the Fact into a Theory that takes the indices of the first and second member to stop. The survivor is found as 3 minus the two indices. Reads, the state-transfer wait and the final check all go through that survivor instead of a hard-coded a. InlineData (2, 1) keeps the old order, and (1, 0) leaves c as the last member. The test must show the survivor still returns all 100 keys after each departure.